When the UI runs in a non-Chinese language, several messages still show untranslated Chinese text. These include the status label after a queued operation finishes, the remote summary after a disconnect, the connection-failure reason, and file kind labels. Also, a server fingerprint mismatch gets a generic "reconnect" hint it shouldn't get. All of this user-facing text should follow the chosen UI language.

The disconnect handler sets RemoteSummary.Text to a raw Chinese literal. The line above it, ShowConnectionState, already passes its hint through UiLanguage.Text, so the summary is an inconsistency. I'll wrap it the same way. After the operation loop, the finally block leaves StatusLabel.Text holding whatever the last step wrote, which is often the raw Chinese. Running the current text through UiLanguage.Text there catches every exit path, whether success, cancel or fault, without touching each assignment. That probably relies on UiLanguage.Text returning text unchanged when it has no mapping, and I still need to confirm that.

In the loop that walks InnerException to build a reconnect hint, a ServerIdentityMismatchException should return null as soon as it is found. Reconnecting can't fix a fingerprint mismatch, and although the check comes before the 421 check, a 421 at an outer level of the chain is still found first. Tests should pin down that a mismatch wrapped inside another exception gives no hint, and that the status and summary come out in English when that language is active.